Inviting Facebook friends does not pay what it should. When the invite popup opens and finds that an invited friend has joined, the player should get the base cash reward for each friend who joined. Each invite tier whose friend-count goal has just been reached should pay its gift, and only once. A later friend joining must not pay an earlier tier again. The new balance has to be saved, so the reward survives a restart.

When the invite popup opens, Manager_Facebook checks the pending invites against the friend list. It moves friends who joined into GameData.invitefriend.listComplete and counts them in RewardValue. If IsReward is set, it then calls GameData.SaveGameData(). I need to check the code before that save to confirm what pays out today. My reading is that no cash is credited for a joined friend and no tier gift is granted, which matches the complaint.

The fix goes just before the save. When RewardValue is greater than zero, I pay CVInvite.FacebookInviteDefault times RewardValue as cash. Then I walk the tiers through CVInvite.GetInviteRewardSet(i) until a tier's Goal is zero. A tier pays its gift when the new completed count is at or above its goal and the count before this batch, CompleteCount minus RewardValue, was below it. That crossing test means each tier pays once without a new per-tier "claimed" flag in the save data. It also covers several friends joining at once and crossing more than one tier in one batch. I still need to confirm that IsReward is true whenever RewardValue is greater than zero. Otherwise the cash would be credited but not saved.

The test sets up two pending invites, marks friend-1 as joined, and opens the popup. It expects the cash to rise by FacebookInviteDefault plus 4, which is the comment's first tier for one friend, and expects the saved "U"/"CS" value to match. Two reward popups get closed. Then friend-2 joins. The test expects two completed friends and a total rise of 14. That pins down that the first tier does not pay a second time.